Across the main form and its partial files, the handlers that reload a fax box give the two flags they pass to AsyncGetThumnailImage different local names in each place: _blnMove and _blnThumnailYn, blnIsThumbNail and blnIsPdf, blnChkPreviewOK and blnSearchOK, and long callback-style names. The comments disagree about what the arguments mean. Some say the second one asks for thumbnails, and one calls it a PDF flag. Anyone reading or changing these handlers is misled about what the call does. Every caller should name and describe the two arguments the same way, with no change in behaviour.

Every box handler in this file follows the same pattern. pn_AllFaxNo_Click, the receive and share box clicks, Reload, btn_Refresh_Click and the status buttons (btn_Send_Click, btn_Wait_Click, btn_Sending_Click and the status-selection handler) each declare two local bools, _blnMove and _blnThumnailYn. They call one of the loaders, set the two locals and pass them to AsyncGetThumnailImage. In practice the first flag is true only after LoadSendFaxList, and also in btn_Refresh_Click's detailed-search branch. The second flag is always true. The names don't match that usage. Nothing here moves anything, and the comment that calls the second argument a thumbnail request doesn't fit either. If the second argument meant "give me thumbnails", the receive box would never pass true for the first.

The other files make the confusion worse. LoadFaxList takes a blnPage parameter and passes it straight through as the second argument, with a local blnIsThumbNail as the first. ShowSendBox calls the second argument blnIsPdf, and its own comment points out that this clashes with the paging flag that LoadFaxList and Load pass in the same position. The bulk-send and fail handlers use names about grid row-count layout. The month combo handler uses preview and search names. The calls only make sense if the first argument marks the send box and the second rebuilds the page labels. I'm taking that reading from how LoadFaxList forwards blnPage and from the send-box-only pattern. I'll still check it against AsyncGetThumnailImage's body before I write it into the comments.

I'll use blnSendBox and blnPage everywhere. blnPage already exists as LoadFaxList's parameter, so that name costs nothing new. I'm keeping the locals instead of switching to literal true and false or named arguments. Every handler is written as "set the flags, then call", and a pure rename keeps the change mechanical and easy to review. Changing AsyncGetThumnailImage's signature or adding an overload would spread into code I don't need to touch for this.

The rename has to stay purely textual, so I need to watch for collisions. LoadFaxList already has a blnPage parameter, so only its first local gets renamed. ShowSendBox keeps its separate blnPageInit next to the new blnPage, and I have to keep the two apart. The _blnPageReset locals in this file, and bPageClear and blnPageClearOK elsewhere, are a different concept and stay as they are. One odd case stays put: btn_Refresh_Click's FaxSearchDetail branch passes true as the first argument, while Reload passes false for the same case. I'm not changing values here, so I'll only reword its comment to the new names. The mismatch deserves its own look later.

The comments need the same care. The ones that say "asks for thumbnails" or "the first is true only for the sent box" get rewritten in terms of blnSendBox and blnPage. ShowSendBox's remark about blnIsPdf becomes a simple statement that both flags are true for the send box. The initial load comment gets the new names. The month handler's note about "the preview check" also still needs rewording. There are further files with calls of this shape, and I'll grep for every AsyncGetThumnailImage call so no old name survives.

No runtime behaviour should change. The thing to pin down is that each handler passes the same pair of values as before: false then true for receive, share, search and user boxes, and true then true for the sent box and its status buttons, plus the existing refresh detailed-search case. A compile confirms that no rename clashed with a parameter or an existing local. A quick click-through of each box, the refresh button and the status filters should show the same lists and page labels as now.